Creating a Profile2DMember from curves that lie in a plane other than world XY moves the caller's own outline and hole curves to world XY. Callers reusing those curves find them relocated. The member should hold XY copies and leave the passed-in curves untouched.

Right now the profile construction code takes outlineCurve and aliases it as outlineCurveClone without copying, then transforms it with PlaneToPlane from curvePlane to WorldXY. The inner curve loop does the same with innerCurves[i]. The comments admit it: a hole is moved even when it is then rejected for intersecting. So any caller building a member from curves on a raised plane gets its curves mutated. The fix is to call DuplicateCurve on the outline and on each inner curve before transforming. Copying up front is simpler than restoring the originals with an inverse transform afterwards. That restore would also miss the early-return and rejection paths. The stale comments need rewording to match.

The test should build a member on a plane at Z=5 with a rectangle outline and a circle hole. It then checks that OutlineCurve's bounding box sits at Z=0 while the caller's outline and hole still sit at Z=5.